Submitting T1135 supporting documents through Transmission > T1135 eDocs does not reliably go out under the preparer's EFILE number. The request is built from whatever transmitter the return happens to carry, so it may not match the preparer's settings. The submission should use the EFILE number and password from the preparer options, for the current session only, the same way the S89 filing does. This path also has no automated coverage. Tests should drive the real menu and dialog for two cases: an accepted submission when the return has a T1135 confirmation, and a refusal when it has none.

The eDocs dialog's `SendDocuments` creates a `CFReDocSOAP` from `taxDoc` and the chosen files. It sets the BN from the BN and RC account number, and `ConfNumber` from `EFileInformation/EFILE_T1135_Confirmation`. The SOAP class reads the transmitter from the return. Nothing sets that transmitter before the call, so the request carries whatever the return held, probably empty on a fresh return. Before constructing the SOAP I'll put `OptionsMgr.TransmitterEFileNumber` and `TransmitterEFilePassword` into the return's `TransmitterID` and `TransmitterPassword` system texts. I'm using `SetSystemText` so the values last for this session only, as the S89 filing does with its DAC. I still need to check that these options hold the preparer EFILE number and password that the tests set through `PreparerEfileNumber` and `PreparerPassword`.

For the tests I want to go through the real UI. The helper clicks `t1135EDocsToolStripMenuItem`, takes the open form named "SEREDocsDialog" and casts it to `SubmitEDocsDialog`. It adds one row (a temp file, "T1135", "1") to `dgvFiles`, clicks `btnSubmit`, and returns `txtResponse.Text`. Those controls are probably declared on a base dialog class, not on `SubmitEDocsDialog` itself. The `Field<T>` helper only looks at the object's exact type, so it would return null and fail. I'll change it to walk up `BaseType` until it finds the field, instead of adding a special lookup just for this dialog.

There are two cases. In the first, a T1135 confirmation is stored the way `HandleResponseCFR` records an accepted T1135. The shown text should contain "EDocs has been successfully submitted to CRA", `EDoc_Status` should be "Accepted", and the `EDoc_Confirmation` value should appear in the window. Checking that last value ties the response handling to what is displayed.

In the second case there is no confirmation, so the service should refuse. The text should contain "EDocs submission has error", "Result Code: 201" and "form-confirmation-number is missing". That pins down how a missing `ConfNumber` is reported. Both tests depend on the service responding the way the existing test setup expects for `KnownBN`.